Test sets have no end-to-end coverage of their own. We need to know that creating a test set, giving it tests as items and giving it parameters all work over the UI API. The items must come back in the order of their Seq, not the order they were sent in. Reading the set must report the number of tests, the number of parameters and whether it can run. A set with an empty title must be rejected with the same validation message that tests already give.

The suite already exercises tests through the Ui helper. It posts to /tests and checks that an empty title is rejected with status 400 and "The Title field must not be empty." Test sets now have an item mapping, TestSetItemProfile. It turns the wire names IsTestSetItemActive, DefaultHostId and TestParams into the domain's IsActive, HostId and TestSetItemParams. Nothing at this level yet checks that this round-trips through the HTTP endpoints. A broken mapping, or an ordering bug in the items listing, would go unnoticed.

I'm adding one fact, TestSetsHoldTheirItemsAndParameters, next to the existing test-level one and built the same way. It creates two tests and a sequential set. It posts both items to /testsets/{id}/items/collection in reverse order: the second test with Seq 2 first, then the first test with Seq 1 and IsStoppedOnFail. Then it checks with a regex that GET …/items lists the first test at Seq 1 before the second at Seq 2. That pins down ordering by Seq rather than by insertion order. The regex also relies on TestId and Seq being serialized next to each other, which probably follows from the response type's property order.

Next the test PUTs one parameter named browser with default firefox to /testsets/{id}/params and checks the reply echoes it. It then reads the set and expects NbrTests 2, AllowRun true and NbrTestParameters 1. The counts prove that the items and parameters were stored and not just echoed back. AllowRun probably depends on the set having active items. Finally, it posts an untitled set and expects 400 with the same title message. That confirms the set uses the code's own validation errors.